The mining job giver hands out a mine job for any edifice next to the pawn's region, whether or not a player marked it. Walls and other built structures count too, so pawns can tear down buildings nobody asked them to mine. Mining should only target edifices that carry a mine designation, and collapsed rocks should still be left alone. Separately, the flick and cut-plant job givers give up their whole search when the first designation they meet is not theirs. They should keep looking at other cells instead, so pawns do not miss real work.

Right now JobGiver_Mine walks the cardinal neighbours of a random cell and accepts any non-null edifice whose def is not ThingDefOf.CollapsedRocks, as long as the pawn can reserve it. There is no designation check at all, and a comment says outright that walls and other constructions qualify. That is the bug. I'll add the missing condition in the same place: the edifice must have a designation with def DesignationDefOf.Mine, found through designationManager.AllDesignationsOn. I considered reusing the flick and cut-plant pattern of looping over designations, but that pattern has its own flaw. Its loop body returns null on the first designation that is not a match, so one unrelated designation ends the whole search. An existence check over all designations avoids that and is easier to read.

Flick and cut-plant need fixing for the same reason. Replacing their early return null with a break lets the search go on to the next neighbour cell. They still look only at the first designation on a thing, and the comments need rewording to match. I'm keeping that first-designation limit as it is. Widening it would be a separate behaviour change.

The tests have to follow the new rule. The Mine fact, the reservation test and the collapsed-rocks test all need to designate the granite or rocks for mining. Otherwise they would pass for the wrong reason: they would hit the missing designation instead of the reservation or the collapsed-rocks exclusion. In the test that puts a harvest designation on grass, I'll add an assertion that JobGiver_Mine also returns null. This pins down that a non-mine designation is not enough. A separate test with an undesignated wall or granite returning null would also be worth having. I should also check whether any other callers or scenarios depended on undesignated mining.